Building each breakdown row copies category.Category, PercentOfTotalUsage and Usage into throwaway locals that are each read once, then passes those locals to BreakdownElement. The same pattern appears where the overview builds its top categories. The code should pass the category's properties directly, so readers see at once where each argument comes from, with no change in behaviour.

Inside the `category.Category != null` branch, the code computes `iconName` from `EnergyCategoryHelper.GetIcon` and then sets `categoryName`, `percentage` and `usage` straight from the category object. Each of those three is read once, as an argument to `new BreakdownElement(...)`. They give the values no new name and do no conversion. They only lengthen the block and make the reader check that nothing changes between assignment and use. I drop them and pass `category.Category`, `category.PercentOfTotalUsage` and `category.Usage` directly. I keep `iconName`, because it holds the result of a helper call rather than a plain property read. The argument order and the null check stay as they are.

The overview page builds its top categories the same way, with `percentOfTotalUsage` and `usage` locals, so I tidy that loop the same way to keep the two call sites consistent. This is a pure refactor. The rendered rows and their order should not change.